The bullet table fills its dictionary with a hard-coded literal key for each row, and that literal repeats the `id` set a few lines above it. A comment already warns that the two must be kept equal or lookups and the row's own id will disagree, so nothing but discipline holds them together. Each row should be keyed by its own id, so that a renumbered or copied row cannot end up under the wrong key. The enemy table has the same pattern and should get the same fix. The doc comment should also describe the enemy rows accurately.

Today `load()` builds each `st_bullet` into `btt`, sets `btt.id` to 0 through 7, and then calls `VALUE.Add` with a literal 0 through 7. Above the first add there is a comment saying the key repeats `btt.id` and must be kept equal. At the moment every literal does match its row's id, so nothing is broken. The problem is that the invariant lives in two places. If someone renumbers a row, or copies a block to add a new bullet and changes only one of the two numbers, `getst_bulletByID` returns a row whose `id` field differs from the key used to find it. Or `Dictionary.Add` throws on a duplicate key that looks unrelated to the edit.

The direct fix is to key each add on `btt.id` itself. The comment's own wording suggests that route: the key "repeats" the id, so there is no reason to repeat it. I could instead add an assertion comparing the literal with the id, but that keeps the duplication and only detects the mismatch. Using the field removes the mismatch altogether. Once the key comes from the row, the warning comment has nothing left to warn about, so it goes too.

The enemy table loader has the same shape: `ett.id` is set and then added under a matching literal for rows 0 through 5. It gets the identical change so that both tables follow one convention. Any other table loaders built this way probably deserve a look as well, but I am limiting this to these two.

While I am in the doc comment on `load()`, I am also making it more precise. Rows 4 to 7 mirror rows 0 to 3 at id+4 with `is_mine` 0. For the e_canon and e_rocket rows I can confirm that `fx_end_near` is "null", where canon and rocket have "CanonClose". The comment will also say these rows have no `fx_start`. I need to check that against the full row bodies before I word it that way, because those assignments are outside the part I have been reading. The point about duplicate keys on a second call still holds: `Add` rejects keys that already exist, whether the key comes from a literal or from the id.

One edge case matters here. If two rows were ever given the same `id`, `Add` now throws at load. That is better than silently storing a row under a key that disagrees with its id. A test should load each table once and check that for every entry the key equals the value's `id`. It should also check that `getst_bulletByID` and `getst_enemyByID` return the expected names for a few ids, and that calling `load()` twice still throws.